Windows IPv6 literal host names with a zone index convert to the wrong address. For example, "fe80--1s4.ipv6-literal.net" comes out as "fe80::1s4" instead of "fe80::1%4", so the scope separator is lost. Scoped link-local hosts should resolve to the real address.

Today, when a host name contains ".ipv6-literal.net", the code strips that suffix, turns every '-' into ':' and then replaces '%' with 's'. That last step runs the wrong way. The literal form never contains '%', so it does nothing. Meanwhile the 's' that stands for the zone separator survives, which yields "fe80::1s4". The comment even describes the wrong direction. The fix is to reverse that replacement so 's' becomes '%', and to update the comment so it says both substitutions are undone.

A blanket replacement of 's' is acceptable because hex digits never include 's'. So in the address part the only 's' is the separator. A zone identifier that itself contains 's' would probably be mangled, and I should keep that in mind. Names without the literal suffix are untouched. Tests for ConvertWindowsHostnameToSambaHostName should cover three cases: a plain literal with no zone, a zone-indexed literal becoming "fe80::1%4", and an ordinary name like "server" passing through unchanged.